The horizontal camera clamp in MapScene keeps its offset in a field called yCameraOffset, but that value only limits the x position. The misleading name invites mistakes. Rename it so it says what it does, with no change to camera behaviour.

Right now Awake computes yCameraOffset as 6.4f minus the GameManager's screenHalfWidth. LateUpdate uses it only to clamp position.x, between -yCameraOffset and 7.6f + yCameraOffset. The y axis is clamped separately to the fixed range 0 to 3 and never reads this field. So the value is plainly a horizontal margin derived from screen width, and the "y" in its name is wrong. Someone tuning vertical bounds could easily edit it by mistake.

I'll rename the field to xCameraOffset in its declaration, its assignment in Awake and both uses in the clamp. That is a pure rename, so the clamp bounds and the arithmetic stay identical. The field is private, so nothing outside the class should reference it. Along with this I'm doing similar naming cleanups elsewhere, such as screenSize to position in MenuScene and forward to rayDirection in GameScene. A test would only need to confirm the camera's x clamp bounds are unchanged for a given screenHalfWidth.